When the player clicks to finish the chase, the break sound is cut off immediately because the audio source is muted at once. Also, the in-game clock rolls seconds into a minute too early. The break should be audible, and minutes should last a full 60 seconds.

The end-of-chase coroutine calls fadeOut and then immediately sets this object's AudioSource volume to 0, before CalculateScore and the two-second wait. The break sound is played with PlayOneShot on this same source at the click, so it is silenced almost as soon as it starts. Playing the break on a separate source would also work, but the click code already uses this source. The smaller fix is to keep muting in the coroutine and move it after the WaitForSeconds(2). A break clip longer than two seconds would still be clipped. A test should assert that "break" was played, that the source volume is still 1 right after the tap, and that "You survived the chase!" appears after about 2.1 seconds.

The clock check in Update, gameTimer > 59, fires as soon as the timer goes past 59. If gameTimer accumulates fractional time, that happens partway through the 60th second, which makes each minute short. Using gameTimer >= 60 wraps at a full minute. The other copies of this seconds rollover need the same bound, and their comments should say the timer resets when it reaches 60.